The Vehiculo.Columnas enum has drifted from the columns the vehicle data actually returns. It lists aliases and duplicates such as Patente, Dominio, IdMarca, DescripcionMarca, UltimoIngreso and ID_Propietario, so code that looks up grid columns by enum name can fail or point at the wrong column. The enum should contain exactly the real column names, with no stale entries.

Today Vehiculo.Columnas mixes real column names with aliases for the same data. PatenteVehiculo sits beside Patente and Dominio, IdMarcaVehiculo beside IdMarca, and FechaUltimoIngreso beside UltimoIngreso, and there are entries like ID_Propietario, CodEmpresaCond and LegajoEmpleadoCond. The grids key their columns by the enum member name through ToString, so any member with no matching column in the data table breaks the lookup. Keeping both the old and the new names would let that drift continue. So I'm reducing the enum to one member per real column and sorting it alphabetically to make later comparison with the result set easy. The marca and modelo descriptions become NombreMarcaVehiculo and NombreModeloVehiculo, and Ruta becomes RUTA.

Every use of the dropped members has to move. VehiculosABM needs to switch to PatenteVehiculo, IdMarcaVehiculo and the Nombre* members, and hide IdCliente instead of the propietario ID columns. Persona.Columnas is getting the same cleanup, so PersonasABM changes as well. Any other references to the old member names don't need a search, because the compiler will flag them. A test should load each ABM grid and check that every formatted enum key resolves to an existing column.